The `OverArgs` and `LapdateArgs` constructors take parameters with cryptic one- or two-letter names (`o`, `l`, `uN`, `cN`). Callers and IDE hints show nothing about what each argument means. The parameters should be named after the fields they fill, and behaviour must stay the same.

Right now `OverArgs` takes `o` and `l` and copies them into `carsArgs` and `lapdates`. `LapdateArgs` takes `uN` and `cN` and copies them into `useNosNum` and `crashNum`. Other parameters in the same constructors, such as `lap`, `time` and `currentmapid`, already share their field's name and are assigned through `this.`. I'll make these four follow that pattern: rename each parameter to match its field and qualify the assignment with `this.` so the parameter doesn't shadow the field. I could pick new descriptive names that differ from the fields, but that would be inconsistent with the rest of the file.

Positional call sites keep compiling. Any caller that passes these arguments by name (`o:`, `l:`, `uN:`, `cN:`) would break, so I need to search the project for named arguments and update them. The real risk here is a missed `this.` that leaves the field unset. A test should construct both types and check that `carsArgs`, `lapdates`, `useNosNum` and `crashNum` hold the passed values.